When the account service accepts a connection but never answers, the game's request times out. The player should then see the usual connection-failure notice, keep the stored session, and be able to sign in once the service responds again. A test should cover this.

The request helper runs SendCore on the thread pool through Task.Run so that Call can block from Unity's main thread. When HttpClient hits its timeout, it ends the request as a canceled task, not a faulted one. Code waiting on the task probably treats cancellation differently from a failure. As a result, the error handling that shows "无法连接账号服务，请稍后重试；账号资产保留。" and keeps the session is likely skipped. I'll add a continuation that rethrows through GetAwaiter().GetResult() on TaskScheduler.Default. Rethrowing turns the cancellation into a faulted task, so the existing failure path handles it. I'm doing this instead of adding cancellation handling in each caller because one change covers every route.

The test signs in first. It then points apiUrl at a TcpListener that accepts connections but never replies, and calls ReturnOnline. It waits until the client is no longer Busy and asserts the exact notice. In a finally block it stops the listener. It then restores the real URL and confirms that the stored session signs in again, which shows the timeout did not clear it.